In the drum course's stage 3, the bucket's collision should stay off while the player is still on the way to the start point. Once the drum is hanging and the player tries to drive, the collider bucket and the bucket's box collider should come on. The stage test should check both states so this doesn't regress quietly.

Right now the DrumCourseTests stage 3 test checks the guide text, that the goal and rope are active, and that a drive is blocked with "Put the drum down before driving." It never looks at the bucket's collision state. The stage probably switches the collider bucket and the bucket's BoxCollider on partway through the course, possibly after a delay. If that stops happening, or happens too early, nothing catches it. So I'm adding two assertions to the existing flow instead of writing a separate test. The flow already puts the stage in both states I care about.

Right after LoadStage3, I assert that colliderBucket is inactive and the BoxCollider is disabled. After the blocked drive, I run 30 frames and then assert both are on. I'm guessing at that frame count; it assumes the switch-on takes a short delay. If the stage does it in one frame, 30 frames still works. Both checks read from stage.colliderBucket and stage.bucket, so those fields need to be reachable from the test. That still needs a look.